When Tree<T> relinks nodes, some values that stay in the tree end up disposed. This happens in Insert, InsertChild, MoveNext and RemoveNode. Values that are moved rather than removed should remain usable afterwards. Today a caller who holds a disposable value, such as a stream, finds it closed after a structural move.

Insert and InsertChild clone the old sibling or child chain, then call Dispose on the original before hanging the clone back on. The swap in MoveNext does the same to this.Next and this.Child. RemoveNode clones Next and then disposes this node while Next is still attached. The clone evidently shares its values with the original, probably a shallow copy. Disposing the original therefore disposes the very values the clone carries, for example the MemoryStream instances that are still in the tree. The fix is to unlink instead of dispose: set Next or Child to null once the clone is taken. In RemoveNode I clear Next before this.Dispose() so that only the removed node's own value and child subtree are disposed.

I would rather not change Clone into a deep copy. That would duplicate disposable values, and a stream cannot be duplicated in a meaningful way. A test builds a tree of MemoryStreams and runs Add, Insert, AddChild, InsertChild, MoveNext and RemoveNode. It then asserts that the streams that are kept still report CanRead.